The pause view is built by hand in more than one scene, and the copies have drifted apart. In one scene, Levels and Restart sit under UpperLeft and Resume is nested a level deeper, so click paths differ from scene to scene. Every scene should produce the same pause hierarchy, and the tests should pin that one layout.

Here the pause view comes from View with PauseViewHandler under ui. It gets a camera anchor and a BlackBG sprite. Resume is bound under UpperLeft and renamed ResumeButton. Levels and Restart sit directly under the view, followed by the sound and music toggles with their IconOff visibility bindings. The other scene builder creates its own GameObject and puts Levels and Restart under UpperLeft. It also parents the Resume binding one level down inside ResumeButton, so the same click lands at a different path.

I'll move this file's layout, which is the cleaner one, into a shared PauseView(ui) and call it from both builders. The sound/music pair is repeated in the title and settings builders as well, so it becomes a SoundButtons(parent) helper. The tree builder's View with the name first duplicates the shared View, so I'll drop it and switch its calls to the (parent, name) order. The test should click UI/PauseView/UpperLeft/ResumeButton, UI/PauseView/Restart and UI/PauseView/Levels. It should check that the view disappears after Resume and Restart, and that Levels loads the levels scene.